In the event card close animation, the target scale for the big card sits in a local named just `s`. Beside `pos` and the comment that explains the three outcomes (breakdown, repeating, other), that name says nothing. I want the local to plainly read as the card's target scale, with behaviour left exactly as it is.

When the event card closes, the method starts a local at Vector3.zero. In the repeating-card branch it sets that local to Vector3.one / 15f, and then passes it to bigCard.DOScale alongside the rotate and move tweens. The value is correct. The trouble is that `s` forces the reader to trace its uses to see that it is a scale. The comment above already talks about the card shrinking or vanishing at zero scale, so the code should use the same word. Calling it `scale` matches the nearby `pos`, and a longer name like `targetScale` adds little in a method this short.

The variable exists only inside this method, so renaming it means changing the declaration, the assignment in the repeat branch, and the DOScale argument. The breakdown and default branches never assign it, so they keep the zero default. No tween timing, easing or dispatch order changes. Nothing outside the method can see the local, and a compile check is enough. Behaviour is unchanged, so no new test is needed.